The front panel refers to the same channels by many different `ChannelType` names. The names in use include `RecorderR1`, `PlayerP1`, `Playout1`, `Channel1`, `Channel0`, `MainNormal`, `VS1`, `VIDEO_E`, `A`, `Local1` and `PLAYER_PRV`. This makes it hard to tell which physical channel a line of code means. It also makes the per-layout button-to-form tables hard to check. Each of the recorder channels R1–R3 and player channels P1–P3 should be referred to by one consistent name everywhere in the front panel. Every existing screen layout and behaviour must stay exactly as it is today.

This file builds, for each front-panel layout, a map from `BtnKind` values (`EnumBtnKindR1`, `EnumBtnKindP1`, `EnumBtnKindP2`, and so on) to arrays of forms. Each form comes from a per-channel dictionary: `_dicFormRecorderInputInfo`, `_dicFormRecorderCompressionInfo` and `_dicFormRecorderCaptureInfo` for recorders, and `_dicFormPlayerVideo` and `_dicFormPlayerMonitor` for players. The keys are currently spelled `ChannelType.RecorderR1` through `RecorderR3` and `ChannelType.PlayerP1` through `PlayerP3`. Elsewhere in the front panel the same channels appear under quite different names. The auto-load config uses `Playout1`–`Playout3`. The local-operation handler uses `Local1`–`Local3`, and the display-mode handler uses `PLAYER_PRV`/`PLAYER_AUX`/`PLAYER_PGM`. Recorder setup compares against `A` or `Channel1`, and the keypad asks about high-rate mode with `MainNormal` or `Channel0`.

The problem is readability and the risk of mistakes, not a visible malfunction. With this many aliases, a reader cannot easily confirm that the P2 button in a given layout really opens the P2 player forms. The same goes for checking that the sync indicator and the go-to-mark restriction apply to the channel the comments describe. I want one short name per channel, R1–R3 for recorders and P1–P3 for players, and every call site moved to it.

The way the old names map onto the new ones is not always obvious from the name. In the other places I am touching, `VS1` becomes `P1` and `VIDEO_E` becomes `P2`. `Channel0`, `MainNormal`, `Channel1` and `A` all become `R1`. I need to confirm in the enum that each old name has the same underlying value as the name replacing it. If any alias currently resolves to a different value, the rename would quietly change behaviour. Examples would be the sync indicator showing on another channel, or high-rate mode being read from another channel. Dictionary lookups compare by enum value, so as long as the values match, every form array here resolves to the same instances as before.

I am keeping the layout tables as they are. Some layouts deliberately put P1 forms under the `EnumBtnKindR1` button, and P3 under `EnumBtnKindP2`. Others put R2 under `EnumBtnKindP1` or R3 under `EnumBtnKindP2`. Those pairings describe which physical channels each layout exposes, so only the key spelling changes, never which button maps to which channel. I considered keeping both spellings and moving callers gradually. But the aliases can only be retired once nothing uses them, and a half-converted front panel is harder to read than either state. The local `UI_CommonItem`/`UI_RecorderItem` using aliases in the recorder form appear to be unused, so they can go at the same time.

The lookups here still use the dictionary indexer rather than `TryGetValue`. A layout that references a channel whose form was never created would still throw `KeyNotFoundException`, just as today, and the rename does not alter that. I should still look at the rest of the project for remaining uses of the old names. That includes code outside the front panel and any place where names might be persisted or matched as strings, because renaming enum members changes `ToString()` output.

A test should build each layout's button map and assert that every button resolves to the same form objects it did before the rename. It should also check that the sync indicator, go-to-mark enabling, local-operation refresh and high-rate-mode queries still key off the same numeric channel values.